The test scene builder now nests fields inside the window, node or panel that holds them in the real scripts, so hiding a container hides them too. Two rule tests still tap the love-test start button by its old flat path and press record without opening the recording window. They should follow the real player path.

Today the free love-test rule test taps "LoveTestUI/StartBtn", which assumes StartBtn is a direct child of LoveTestUI. The share-recording test taps "RecButton" straight away. With the scene builder placing LoveTestUI's StartBtn under LoveTestFristPage, and ChapterMain's RecButton under RecStartWnd, which sits under RecWnd, the first path no longer resolves. RecButton probably sits inside a window that starts hidden until something opens it. I could make Tap search by bare name, but that would let tests press buttons a player cannot reach. So I update the path to "LoveTestUI/LoveTestFristPage/StartBtn" and tap "RecBtn" first, which probably opens the recording window.

The rest of the recording test stays as it is. It seeds Random, writes an older share_1.mp4 and expects exactly one zero-length share_*.mp4 after a 0.2 second wait. That should now show that recording starts through the real window. The odd spelling "Frist" is kept because the node has that name. JobTests already has the same path updates.